The On.Shapes hook classes (DrawCommand, DrawStyle, GradientFill, GradientFillStack) are each declared as a plain static class in more than one file, and several hook_/orig_ delegate pairs are declared in more than one of those files. The project cannot build this way. Each class should be one type, spread across its files, with every delegate type declared exactly once so mod code can subscribe to the events.

Right now each of these classes appears as a full `public static class` in this file, which holds the hook_/orig_ delegate pairs and their docs, and again in other files that hold the `event` wrappers around HookEndpointManager.Add/Remove. Those other files also redeclare some of the same delegates: orig_cctor and hook_cctor for DrawStyle, GradientFillStack and GradientFill, the Push/Pop/ctor/Dispose pairs for GradientFillStack, and pairs such as orig_ClearAllCommands for DrawCommand. Two non-partial declarations of one type, plus duplicate nested delegates, are compile errors.

I'll mark every declaration of each class `partial`. This file stays the single home for the delegate types, and the other files keep only their events. The other option is merging everything into one file, but that means a large move and loses the split between delegate declarations and event wrappers. Partial classes fix the build with the least churn. Every part has to be in the same namespace and agree on accessibility. The GradientFill part in one other file appears without a visible namespace wrapper, so I need to check that it really sits in On.Shapes. I also need to confirm that every delegate an event uses, such as hook_Linear, hook_Radial and hook_GetShaderStartVector, is still declared once somewhere after the duplicates go. The test to pin down is that the assembly compiles and each event still adds and removes a hook on the method it looks up by reflection.